The screen controllers override a cache-refresh hook whose name misspells "Data" as "Date". Anyone reading or overriding it is misled about what it does, and the typo has spread to every controller. Several of these controllers also use local names copied from elsewhere: a page-overview variable called "extra", a widget variable called "playlist", and a tag-mapping lambda whose parameter is called "article". The hook name and these local names should say what the code actually handles. Behaviour, caching and the data returned must not change. Only the names should become accurate.

Every controller overrides a protected hook, InvalidateCacheAndFetchNewDate, that fetches fresh data, and most overrides drop the cached response first. In this controller it builds a Uri from CreateRequestUrl and calls _pageOverviewService.InvalidateCacheAndGetNewDataAsync. Other controllers delegate to their own services, post tags, or return a null task when the parameter is blank. The name says "Date" where it means "Data", and every override inherits the typo from the base declaration. So I am renaming it to InvalidateCacheAndFetchNewData in one sweep. The abstract or virtual declaration in the base controller, and whatever calls it on reload, probably have to be renamed at the same moment. An override that no longer matches a base member will not compile, and the shared base class and its call sites still need a look. I considered keeping the old name as an obsolete forwarder, but the member is protected and every override lives in this project, so a clean rename is simpler.

While I am in these files I am fixing names that describe the wrong thing. In UpdateChannelOverviewModel, targetPlaylist holds whatever widget matches PublishedWidgetDefinitionId, so it becomes targetWidget. Its null return of -1, the swap through GetLoadMoreCompatibleWidget and the ArticleListWidgetViewModel pattern match all stay as they are. In ToViewModel, extraPageOverview becomes pageOverviewViewModel, and in the sibling controllers it becomes tagSearchOverview or highlightsOverview. The lambda over data.Tags maps tags, so its parameter becomes tag. In GetLoadMoreCompatibleWidget, the Personalised branch's temporary is inlined into one cast-and-property expression, matching the ReadLater branch.

The edge cases are all behaviour I must not disturb. GetLoadMoreCompatibleWidget can still return null, for example when the default branch is hit. The "is" pattern already treats null as no match, so nothing is appended and startOffset stays 0. The direct cast in the Personalised branch still throws if the widget type and the view model disagree, just as it did with the temporary. The DataLayer copy into a new Dictionary still runs only when the source dictionary is not null, so view models keep their own copy.

There is nothing new to test in behaviour. The main check is that the solution compiles with no override left on the old name, since a missed one would fail to compile. Existing tests for reload and load-more should pass unchanged, including a load-more into a personalised widget and one where the matched widget has no inner list. Any test double or test that refers to the old hook name has to be renamed too.